Grid-based pathfinding gives nodes wrong neighbour lists. Units only get diagonal links, so they zigzag or fail to reach tiles that are plainly reachable. Each node should link to every walkable adjacent tile, orthogonal and diagonal, and never to itself.

In DetermineNeighbours, the tile centre is Position divided by PathFinder.TILE_SIZE with no rounding. Float error can then leave the centre slightly off, so the (int) casts into pathMap and the Vector lookups into PathFinder._searchNodes can land on the wrong cell or miss the dictionary key. The skip test is also wrong. "x == 0 || y == 0" throws away every offset on the same row or column, which keeps only the four diagonals. The intent is to skip only the node's own cell, and that needs "x == 0 && y == 0". I round each centre component with Math.Round before building tVec. That makes the key match nodes stored at whole tile coordinates, and it is simpler than an epsilon compare.

The bounds and zero-flag checks stay as they are. A test should place a node in open ground and check that it gets eight neighbours. A node on the map edge should get fewer, with no index error. A position a tiny float amount off a tile should still resolve to the right neighbours. The level generator is probably being fixed in parallel for its spawn and collision coordinates, and that still needs a look.